Chart series in the plot-definition and chart-harvest code are identified by the general value-source item key. That lets any value-source key be passed where a series is meant. The series-facing APIs should accept and expose only a dedicated series key type, so mix-ups are caught at compile time.

The plot definition result interface exposes FirstSeriesKey and LastSeriesKey as nullable ValueSourceItemKey. The builder's Add takes index/key pairs typed the same way. Nothing in those signatures separates a series identity from any other value-source item. The same loose typing runs through both builder implementations, SeriesKeyMap's indexers and TryGetByKey, SelectOnlyChartSeriesProcess, the per-datapoint harvest result and SeriesHarvestInternalResult. A wrapper or comment would not stop a wrong key slipping through, so I am changing the type itself.

In this file only the property types and the tuple element in Add change, to SeriesKey. The builder semantics stay as they are: first and last series keys are taken via ??= from the first category that supplies any, and remain null when no series are supplied. Every implementer and caller has to move in step. That likely includes wherever SeriesKey values get produced from harvested value-source items, which I still need to check.

SeriesKey has to work as a dictionary key in SeriesKeyMap. Tests should confirm that equality and hashing hold there, and that the builder's first/last selection results are unchanged.